The memory-add and memory-subtract handlers in the calculator's key script convert values that are already strings back into strings before parsing them. This clutters the code. I want them tidied so they read clearly, while the arithmetic results stay exactly the same.

In the memory-add handler (the one that sets `sontus` to "marti") and the memory-subtract handler ("meksi"), the code parses `ekran.text.ToString()` and `memory.ToString()` with `double.Parse`. It then stores the sum or difference back into `memory` via `ToString()`. `ekran.text` is a label's text, which is a string. `memory` is assigned the result of `ToString()` here and is passed straight to `double.Parse`, so it holds a string too. Calling `ToString()` on either one returns the same value and adds nothing. I'm only dropping those inner calls. The outer `ToString()` that turns the double back into text stays.

I'm not changing the rest of each handler. The `Esittir()` call when the second-operand label is empty, the order of operands in the subtraction, and the `sontus` marker all stay as they are, so behaviour should be identical. A quick check should confirm two things: M+ followed by M- still yields the same memory values as before, and subtraction still computes memory minus the display.